The UID02813BV view class has small leftovers. One call fetches the "lbl_XUID_CODE" caption a second time and discards the result, right after it was already assigned to the control. The public properties region label is also misspelled. Tidy both without changing behavior.

In the form-building code, objMMIDTLM_XUID_CODE.Caption is set from _Captions.Caption(UID_CODE, "lbl_XUID_CODE"). A few lines later the same call is made again as a bare statement and its return value is ignored. It looks like a copy-paste leftover. I'll delete that statement and keep the assignment. One thing still needs a look: whether Caption has a side effect, such as caching or registering the label key, that the duplicate call relies on. Probably it is a plain lookup, and since the first call already runs with the same arguments, any side effect would happen anyway.

Separately, the region directive reads "PublicProperity". I'll correct it to "PublicProperty". Region names have no effect on compilation, so this is cosmetic.

Neither edit should change runtime behavior. A check should confirm that the label still shows the expected caption, that the Text stays "UID02813B", and that the dependency processing and form registration still happen in the same order.